When a new segment starts, the system gain lookup branches on the band: bands below 2, UWBand7 or UWBand8, and all others. Every branch makes the exact same call, so the structure suggests band-specific gain handling that does not exist. That misleads anyone tuning or debugging gain per band. I want the lookup to read as the one path it really is, with results unchanged for every band.

The per-segment code casts currentBand to int and tests whether it is below 2. If not, it checks for MixFreqBandRouteSelectEnum.UWBand7 or UWBand8, and otherwise falls to an else. All three arms call m_GainComp.GetSystemGainInDBPerPath with the same arguments: currentBand, preselectorState, lowNoisePreampEnabled, eAttenState, lbStatus, IFTypes.IF_10p7MHz, DualIFConfiguration.Single, SoftwarePreselectionType.none and ImageShiftFrequency.None. Each arm assigns systemGainInDB. The conditions are only a cast and enum comparisons with no side effects, so the branching has no effect. I could keep the branches as placeholders for future per-band routing, but identical copies tend to drift apart quietly when someone edits one arm. If band-specific handling is ever needed, it can be added with a real difference in hand. So I make one unconditional call and keep the comment that the gain is fetched again for every new segment.

The same pattern exists elsewhere: a two-arm version keyed on invalidBand that passes IFTypes.Signal. I collapse it the same way so the two stay consistent. The temperature correction before the call and the preamp correction after it stay as they are. A test should pin down that systemGainInDB, and so the corrected output, is the same as before for a segment in a band below 2, in UWBand7, in UWBand8, and in some other band.